In the requests list, the grid is bound to the query's table before the two client-side columns, DeliveredState and Amount, are added to it. The grid should have every column, including those two, when it is bound, so later column setup and RefreshGrid can count on them.

Today the list form opens Query_Request, sets Grid_List.DataSource to the table and only then adds DeliveredState and Amount. After that it configures columns by name, such as Id, Id_File and Id_Consumer. One comment elsewhere claims the table notifies the binding of new columns, so they still show up. I don't want to rely on that. If the grid has not created those columns, or creates them late, then lookups by name and RefreshGrid filling values become fragile. The same pattern appears in several forms: orders, order details, and the request and order panes. All of them should get the same reorder.

The simplest fix is to add the two columns first and bind afterwards. The grid then builds all its columns in one pass. I don't want to re-bind or add the grid columns by hand. The WHERE line and the visibility setup stay as they are. A test should check that after loading, Grid_List.Columns contains DeliveredState and Amount, and that RefreshGrid can fill them without errors.